In TbWizardDialog, editing the Steps collection while the wizard is open leaves the current index pointing at the old position. After a step is inserted, removed or moved, navigation and the step list can point at the wrong step. A step that has been removed can also stay current. The index should follow the current step, and a fresh start at step 0 should happen when that step is gone.

Right now the collection-changed handler only calls RebuildStepItems, enters step 0 if _currentIndex is below zero and Steps is non-empty, and raises RaiseNavigationChanged. It never checks whether _currentStep is still at _currentIndex. Inserting before the current step therefore shifts the index off it. Removing the current step leaves it current and still subscribed through OnStepPropertyChanged. Before rebuilding, I look up _currentStep with Steps.IndexOf. If it is found, I set CurrentIndex to the new position. If it is not found, I unsubscribe the handler and clear CurrentIndex to -1 and CurrentStep to null, so the existing "index below zero means GoTo(0)" path takes over. Reusing that path is simpler than choosing a neighbouring step myself.

One edge case: if step 0 is disabled, GoTo does nothing and the index stays -1, as the existing comment says. Tests should cover three cases: inserting before the current step keeps the same step selected at the shifted index; removing the current step re-enters step 0; and the removed step's property changes no longer affect the dialog.